Right-clicking an empty slot in the catalogue panel's item grid currently fails. The click handler assumes the slot holds an entry and dereferences it without checking, so a right click on a blank slot (for example, the padding on a filtered page) throws an error instead of being ignored. The wanted behaviour is that such a click does nothing and the catalogue panel stays open and usable.

In the catalogue slot content's OnExecute, the branch for controlId -2 (the right-click path) reads this.m_CatalogEntry and calls CreateHotbarSlotData on it right away. The existing comment admits the assumption that an entry is set. On a filtered page, such as the building materials filter, the grid probably shows slots with no entry, so a right click there dereferences null. The smallest correct fix is an early return at the top of that branch when m_CatalogEntry is null, with the comment updated to say so. That branch is a no-op for an empty slot anyway, since there is nothing to claim or put on the hotbar. Guarding further down, or making CreateHotbarSlotData handle null, would spread the check into code that has no reason to know about empty slots. Whether other control ids reach the entry in the same way still needs a look.

For the test, I extend the hosted catalogue test after the size-text assertion. It picks the first slot on the filtered page whose content has a null Entry, sends it OnPointerClick with a PointerEventData whose pointerId is -2, and asserts that PanelManager.Current is still the same panel. That checks that nothing threw and the panel did not close or change. The comment describing the test gets a clause noting that a right click on an empty slot does nothing.